When a ping fails, for example because the host is unreachable or the name does not resolve, its console window closes at once and the user never sees the error. The console should stay open on failure as well as success, so the user can read what went wrong.

Both ping entry points, the button click and the key handler, launch cmd.exe with "/c ping <host> && pause". In cmd, && runs the second command only when the first exits with code 0. So pause runs only after a successful ping. A failed ping exits nonzero, pause is skipped, and cmd ends and closes the window. The existing comment says this outright. That is the wrong behaviour, because a failure is exactly when the output matters most.

The smallest fix is to use a single &, which runs pause whatever ping's exit code. Switching to /k would also keep the window open, but it leaves an interactive shell behind, and the tests check the exact argument string. I change both call sites the same way and rewrite the comment. The tests that pin "/c ping localhost && pause" and "/c ping ::1 && pause" need updating to the & form, so both paths stay locked to the same command.